When a networked object is spawned, each client assigns ownership to whoever sent the spawn message, not to the player who actually owns the object. This goes wrong whenever the sender is not the owner. The clearest case is when the host replays already-spawned objects to a peer that joins late: every one of those objects ends up owned by the host, or instantiation fails with an "owner not found" error and the object is destroyed. Each client needs to learn the object's true owner from the spawn message so ownership stays consistent across all peers.

Right now the spawn handler reads a type byte, the prefab index and the object id, then resolves the owner with NetworkGameHandler.Instance.GetPlayer(sender). So ownership is inferred from the transport-level sender. That only holds when the peer that instantiates an object is the one broadcasting it. When a peer connects and we loop over CurrentlySpawnedObejcts to send each object with SendMessageToPeer, the sender is us, and the receiver wrongly treats us as the owner of everything. The owner is already known locally, both as the owner argument at the instantiate call site and as CurrentlySpawnedObejcts[oid].Owner in the late-join loop. It just never goes over the wire.

I could add a separate ownership message, or send ownership changes after the spawn. Both add ordering problems, and the object would briefly exist with the wrong owner. It's simpler to put the owner's PeerId into the payload built by GetSpawnMessage, right after the network id, and read it back in the same position on the receiving side before the position and rotation. Then GetPlayer(ownerId) is called with the real owner, and the error log reports that id rather than the sender. GetSpawnMessage takes a new NetworkPlayer parameter, and both callers pass the owner they already hold. The write order and read order must match exactly, or every later field will be misread.

Edge cases: in the late-join path, the owner recorded for an object may have since disconnected. GetPlayer would then return null on the receiver, and the existing branch logs and destroys the object, which seems acceptable. owner must not be null when the message is built, or reading owner.PeerId throws. A test should spawn an object owned by peer A, connect peer B afterward, and assert that B's copy has Owner A. It should also check that position and rotation still deserialize correctly.